When the user folder has no settings file yet, it is created by copying the template from the Modeles folder. That template is looked up next to the assembly that holds Class_Logiciel_DRANERO_Brasanix. This misses when the assembly is loaded from somewhere other than the application folder, for example under a test runner. The template should be found in the application's base folder in every case, so first start works the same way everywhere.

Verification_Dossier_User creates Path_Dossier_User. If Path_myplsbrasanix_ini is missing, it copies Modeles\myplsbrasanix.ini from the folder of GetType(Class_Logiciel_DRANERO_Brasanix).Assembly.Location. That path follows wherever the assembly was loaded from. A shadow-copying or test host may load it from a temporary folder, so the template is not found and IO.File.Copy throws. The form code has the same problem with Application.StartupPath for Modele_Nomenclature.xlsx, because that is the host executable's folder. I'm switching both to AppDomain.CurrentDomain.BaseDirectory, so all template lookups share one base that points at the application folder when hosted.

The copy still runs only when the ini is missing, so an existing user file is never overwritten. A test should start with no ini in the user folder, call Verification_Dossier_User, and check that the file now exists with the template's contents. A second test should check that an existing file is left alone.